The code that sizes the factor matrix view assigns oSource.Width and oSource.Height with a doubled self-assignment (x = x = value). It works, but it reads like a typo and makes people wonder whether a different target was meant. Clean up these statements so the sizing code states its intent plainly, with no change in behaviour.

Right now oSource.Width is set by chaining the assignment twice onto itself. The value is GetValue applied to the factor ID column width, the name column width, the column count times cFactorColumnWidth, and twice the border width. oSource.Height gets the same treatment, from the row count times cRowHeight, the header heights and twice the border width. Assignment is right-associative, so the inner assignment already stores the value and the outer one only stores it again. The result is identical, and the redundancy is probably a copy-and-paste slip rather than an intended second target.

I reduce each statement to a single assignment and keep the expression exactly as it is. The comments with the 96 dpi examples and the later adjustments under m_bShowActivSum and m_bShowPassiveSum still agree with the code. Width and Height are probably ordinary properties, so dropping the extra setter call should change nothing. It is still worth checking that their setters have no side effect that depends on being called twice. A test should confirm that the computed width and height match the current values both with and without the sum rows and columns.